The Valnevia/Omron CSV exporter no longer builds against the current BradeRio and CSV writer libraries. The trial, parameter and value-type enum names it uses have been renamed, and the CSV writer is now constructed differently and maps record types differently. The export has to compile again and still produce the same file as before: invariant culture, up to three pre-BD FVC, three pre-BD VC and three post-BD FVC trials per session, with the same columns and the same "FVC"/"VC" and Pre/Post values. Study exports depend on this file keeping its exact shape.

Right now `ExportSessions` opens a `StreamWriter` on `_csvFileName` and wraps it in a `CsvWriter` built with `new CsvWriter(writer, CultureInfo.InvariantCulture, false)`. For each `SessionSpiro` it takes up to three trials from `GetTrialsOrderedByBest` for the full forced curve (pre), three for the slow vital capacity (pre), and three for the full curve (post). Each trial is wrapped in a nested `TrialRecord` that flattens it into string properties. That code refers to `TrialTypeCode.Full`, `TrialTypeCode.SVC`, `ParameterCode.EVol` and `ParameterSpiroValueType.Predicted`, and none of these exist under those names any more.

The fix for the names is a plain rename to the library's current members. Full becomes `TrialTypeCode.FVC`, SVC becomes `TrialTypeCode.VC`, EVol becomes `ParameterCode.VEXT`, and Predicted becomes `ParameterSpiroValueType.PREDICTED`. The WXP exporter goes through the same kind of rename, with `TrialTypeCode.FVC`, `PrePostTrialCode.Post` and `ParameterCode.FEV1FVC`, so this matches the new vocabulary. The `TrialType` string in `TrialRecord` has to keep writing "FVC" for forced trials and "VC" otherwise. Only the comparison changes to `TrialTypeCode.FVC`; the literals stay as they are, so the column content does not move. `PrePostTrial` already uses `PrePostTrialCode.Post`/`Pre` and can stay.

The CSV writer is the other break. The writer now has to be built through `CsvWriter.Create` with a `CsvWriterOptions` object, and I set its `FormatProvider` to `CultureInfo.InvariantCulture` so numbers and dates come out exactly as before. The trailing `false` argument stays as it was, and so does the `writer.NewLine = Environment.NewLine` assignment. I could build a hand-written class map instead, but the library now generates record mappings. Marking `TrialRecord` with `[CsvRecord]` is the least intrusive way to keep the current property-driven columns without writing every column out by hand.

The generator brings its own requirements. The record has to be `partial`. Because it is nested, the outer `ValneviaOmronExporter` must be `partial` as well, or the generated half cannot attach to it. The generator also maps through a parameterless constructor, so I add an `internal TrialRecord()` with a comment explaining why it exists. On that path `_trial`, `_patient` and `_spirometryDetails` stay null. That is acceptable only because the exporter always builds records through the `(trial, session, isPost)` constructor, and nothing reads those fields after construction. `GetParameter` runs only inside that constructor. I still need to check that the generator does not emit the private fields as columns, and that it keeps the same column order as before.

Other files need the same treatment. The WXP exporter gets the enum renames plus an `ExportPatients` override. New NDD importer and HL7 exporter classes arrive alongside, and other consumers of the renamed enums probably need a look too. Within this file, `GetParameter` keeps its measured/predicted lookup on `BestAndPredictedValues`. Only the value-type constant changes.

A test should export a session that has more than three pre FVC trials, some VC trials and some post FVC trials. It should then assert that at most three rows come from each group and that they appear in the order pre FVC, pre VC, post FVC. It should also check that `TrialType` reads "FVC" or "VC" and `PrePostTrial` reads Pre or Post correctly. Finally it should confirm that the extrapolated-volume column is filled from `VEXT`, that predicted FVC/FEV1 values appear, and that decimal and date formatting stays invariant under a non-English current culture.